A newsgroup's thread table opens in a tab, but it does nothing else. Double-clicking a thread does not open it, and there is no right-click menu to download, read the NFO, see comments, rename, join or delete threads. Other places, such as search results and thumbnail links, also need a way to show a thread's files in a tab. Without these, browsing a group is mostly read-only.

The method that builds the thread table adds the columns, opens the tab and sets the newsgroup icon. It gives the table no double-click handler and no context menu. A shared ThreadCommands helper now carries that behaviour (multi-select, double-click to open, and the open/download/NFO/comments/rename/join/delete menu). I hook it in with one call before the tab is added, rather than building a menu here that would drift from the one search uses. I also add two entry points that other code can call. ShowThreadFiles creates a ThreadContentPanel and adds it as a tab. It can be called from any thread, so it goes through ThreadUtil.RunInMainThreadWait and returns the panel for the caller to fill. OpenThumbnailThread has no thumbnail view to use yet. It builds a minimal Filegroup from the ID, newsgroup and title, with MessageID set to the ID as a string, and passes it to ZalraDorUtil.OpenFilegroup with a null owner.

I still need to check that OpenFilegroup accepts a null table and a sparse Filegroup. The newsgroup and thread parameters of ShowThreadFiles are unused for now. Tests should pin down that the menu is cancelled when nothing is selected, that join is enabled only when more than one thread is selected, and that rename is enabled for exactly one thread and only when permission allows.